When a document check raises a warning without the "0" flag and the user answers Yes to "Do you want to continue?", the check returns immediately as passed. The remaining checks, such as the closed-period check on save, never run. Answering Yes should let the user past the warning while the later checks still apply.

At present the warning branch returns the result of the MsgBox comparison directly. No gives true, meaning stop, and Yes gives false. The false comes back as the final answer, so everything after that block is skipped. That includes the REPOST/DELETEPOST handling and, probably, the open-period check. The existing comment even says the method "returns true only when the answer is No", which hides the fact that Yes short-circuits the rest. The fix is to return true only on No and otherwise fall through. The hard-error path with the "0" flag stays as it is: it still shows the exclamation box and returns true.

A test should keep the existing Yes/No cases and add one where the warning fires and Yes is answered on a document dated inside a closed period. Both messages should appear in order, and the result should be true, coming from the period check. Any callers relying on Yes meaning "everything passed" probably still deserve a look.